In the device view that builds control rows, the set that keeps controls from being listed twice is called `writeSet`. It actually holds every control already shown, read or write. The name misleads anyone editing the loading code, so it should say what the set holds.

When a device loads, the code makes one case-insensitive set (`StringComparer.OrdinalIgnoreCase`). It walks `dev.ReadControls` first. Each new name goes into the set and becomes a row, with `canWrite` true when `dev.WriteControls` also contains it. It then walks `dev.WriteControls` and skips any name the set already has. So the set stops repeats within each list and also stops a read-and-write control from showing up a second time as a write-only row. Calling it `writeSet` suggests it holds only writable controls, which is wrong and invites a wrong "fix" later.

I rename it to `listed` and change nothing else. The comparer, both loops and the `Add`-then-`continue` checks stay as they are, so behaviour does not change. I keep a single shared set rather than splitting it into read and write sets, because the shared set is what blocks the cross-list duplicate. A test should check that a control present in both lists, even with different casing, gives exactly one row, and that repeats within one list are dropped.